When a device's e-mail server settings use a pickup-directory delivery method, the SMTP client built in the manager ignores the configured delivery directory. Mail then cannot be written to the chosen folder. The SMTP client should honour that directory, whether or not credentials are supplied.

There are two branches that build the SmtpClient, probably split on whether credentials are given. Both set the host, port, EnableSsl, UseDefaultCredentials and DeliveryMethod from m_EmailServerDetails, and the first one also sets Credentials. Neither sets PickupDirectoryLocation, so the DeliveryDirectory setting never reaches the client. With a SpecifiedPickupDirectory delivery method, sending then fails or falls back to whatever default the client has. That is the bug.

I'll set PickupDirectoryLocation = m_EmailServerDetails.DeliveryDirectory in both initializers. I could set it once after the branches, but the two initializers already list every property, so I'll keep the change in that style. For network delivery the property is ignored, so always assigning it is harmless. A blank directory probably needs a look for the pickup case. A test should pin down that a client built with each credential choice carries the configured directory, and that a send with pickup delivery writes a file there.